When the row collection in the touch list is cleared, the rows' event handlers are never unhooked from the parent control. Cleared rows keep firing into the control, which leaks them. Clearing should detach every row's handlers, and removing a row from a collection with no parent should not crash.

The collection overrides OnClearComplete and loops over List to call Parent.DisableEventHandlers on each Row. The comment in that override already admits the problem. The hook runs after the underlying list is emptied, so the loop never sees a row and no handlers get detached. The fix is to move the detach loop into OnClear, which runs while the rows are still present. Everything that belongs after the clear stays in OnClearComplete, including the existing parent != null block. Splitting the work across both hooks this way is better than snapshotting the list first.

Separately, OnRemoveComplete dereferences parent.m_nAllRowsCount without a null check. Yet OnClearComplete guards parent, which suggests a parentless collection is a real case. I'll add the same guard so Remove on such a collection doesn't throw.

A test should clear a parented collection and assert that DisableEventHandlers ran once per row. It should also remove an item from a collection with no parent and expect no exception.